The helper that shows error dialogs in the launcher is hard to read. It builds each message from a local variable with a meaningless, numbered name that actually holds the dialog's title. The file also opens with a `using` for the very namespace it sits in. As part of a general readability cleanup, the title variable should have a name that says what it is, and the redundant directive should go. Every dialog must look and behave exactly as it does today: same text, caption, icon and buttons for each error type, and the same returned result.

`showError(string msg, ErrorType errType, Form owner)` starts from defaults. The body is `msg`, the title is "Nastala chyba", the icon is Exclamation and the buttons are OK. A switch on `errType` then overrides some of these per case. Cases like MissingExe, MissingIni and System set a new title, a new body and the Hand icon. Others, like GameIsRunning, CleanInstallWrongDir and DeletingTooManyFiles, switch the buttons to YesNo. The values finally go to `MetroMessageBox.Show(owner, text, text2, buttons, icon)`, and its result is returned. The default branch also shows a box and calls `Application.Exit()` inside the switch.

The problem is the name `text2`. Next to `text`, it reads like a second message body, not the window title. Anyone reading a case has to check the argument order of `MetroMessageBox.Show` to learn that the second string is the caption. With roughly a dozen cases each assigning it, the name gets in the way everywhere. `caption` is the word the message-box API uses for that parameter, so it is the natural choice. It lines up with the call site, where the three arguments now read as text, caption, buttons. I considered `title`, but `caption` is the better match for what `Show` expects. I also keep `text` as it is, since it already matches the API's own name for the body.

The `using GameUpdater;` at the top is redundant, because the class itself is declared in `namespace GameUpdater`. Removing it cannot change name resolution: everything the file uses from that namespace, such as `ErrorType` and `MainFrame.gameName`, is still in scope through the enclosing namespace. The `System.Windows.Forms` and `MetroFramework` directives stay, since `DialogResult`, `MessageBoxIcon`, `Form`, `Application` and `MetroMessageBox` come from them.

The edge case I care about is a missed occurrence. `text2` is assigned in almost every case and read in both `Show` calls, the one in the default branch and the final return. If one is left behind, the file simply will not compile, so the compiler catches it. A rename can't quietly pick up another variable here, because nothing else in the method is named `caption`. The variable is also purely local, so no callers are affected. The public signature of `showError` and the `ErrorType` values it switches on stay exactly the same. Calls like `ErrorMessages.showError(ErrorType.CleanInstallWrongDir, this.Owner)` and `ErrorMessages.showError(ErrorType.RTPOfferDownload, this.main.Owner)` elsewhere need no change. They probably reach this method through a shorter overload, which is worth a glance, but they pass nothing named `caption`.

The same cleanup fits a few other spots with equally unclear local names. In the clean-install code, `fList2` holds the core game files found, so it becomes `coreGameFiles`. In `GameSystem`, the field `tp` becomes `toolTip`, and the constructor parameter `sett` becomes `settings` to match the field it fills. The misspelled `naswer` becomes `answer`. Each is confined to its own class or method, so the edits stay small and independent of this one.

There is no new behavior to test, so a test should pin down that nothing moved. For a sample of error types, the caption, body, icon and buttons handed to the message box should be the same before and after. That covers MissingExe with its game-name caption, Network with its default Exclamation icon, XmlError with Hand and YesNo, and the fallback with its generic caption. Since `MetroMessageBox.Show` is static, automating this is awkward, so a clean build plus a manual pass over a couple of dialogs is probably the practical check.